In AddDoublePack, which grants the rewards of two starter packs, the locals are called data1, data11, data2 and data22. These names say nothing about what each one holds, so the method is hard to read and review. The locals should get descriptive names, and behaviour must not change.

AddDoublePack reads amount[0] and amount[1] as one-based starter pack indices and subtracts one from each. It looks up each StarterPackData through StarterPackContainer, resolves that pack's IAPData through IAPContainer by iapID, and calls AddReward on both. The logic is fine, but data1 and data11 differ only by a repeated digit, which makes it easy to grab the pack where the IAP was meant. I am renaming them to firstPack, firstIap, secondPack and secondIap so the type and the order show in each name. The same cleanup of meaningless locals is going on in the other classes.

This is a pure rename. The order of the calls, the cast to int, the minus one and the null handling do not change. If GetStarterPack or GetIAP returns null, the dereference still throws just as before, and I am not changing that here. I considered a loop over amount, but it would change how the method reads, so I am keeping the plain form. No new test is needed. The existing behaviour should still hold: a double pack grants both underlying rewards, the first pack's before the second's.